The four dunning levels (Mahnstufen) can be read by the application, but there is no way to edit them in the settings. The only way today is to write the raw "MahnschrittLevelN.*" settings by hand, which is also what the tests do. Users need a settings page that lists all four levels, lets them change name, terms, intro text, deadline, fees and interest, and saves them. That page should open from the Home settings menu like the other settings pages.

The settings window already switches between panels through Zeigen, which hides every panel except the one requested (list, VAT, Skonto, cash book, e-mail, page). Each public entry point, such as Kassenbuecher, sets the title and the data and then calls Zeigen. Settings can only read dunning levels, through GetMahnSchrittByLevel. On the storage side, MahnschrittSpeicher only builds a Mahnschritt from its fields. Nothing writes them back, so the test has to create Setting objects by key string.

My plan is to add a Mahnstufen entry point that clears _section, sets the title, and fills DataGridMahnstufen with levels 1 to 4 taken from GetMahnSchrittByLevel. PanelMahnstufen also has to go into the array in Zeigen, or it never gets hidden. For writing, I add SetMahnSchritt to Settings, which picks the storage by Level - 1. I also add a Schreiben method on the storage that writes decimals in invariant culture, which probably matches how AlsDecimal reads them back. The save button commits the pending row edit first, because otherwise the last edited cell is lost. It then runs the writes inside the existing Speichern wrapper, the same way Skonto does. A Level outside 1 to 4 would throw, but the grid only ever holds those four levels.

Other changes: the Home handler needs a "Mahnstufen" case. The XAML needs the panel and the grid. The test should use SetMahnSchritt instead of raw keys and should still check that fees and interest get logged.